The installer checks whether an MSI product is installed in several places, but the checks are written inconsistently: one repeats the literal value 5 in a private constant, and others carry redundant comments. Every check should use one shared definition so they cannot drift apart.

Two checks here already compare an MSI product state against Constants.InstallStateDefault. The first decides whether to return AbnormalEnd and switch the worker to remove mode. The second picks the display text for the log. Both carry a trailing comment repeating the Win32 name INSTALLSTATE_DEFAULT, which adds nothing once the shared constant's name says the same thing. The QuickPrint upgrade check declares its own local const INSTALLSTATE_DEFAULT = 5 and compares against it in reversed order. That leaves two definitions of the same value. I want every site to read the shared constant, written as state == Constants.InstallStateDefault, and the comments to go.

The behaviour stays the same only if Constants.InstallStateDefault really is 5. The comment here says 5 is the only state accepted as installed, so it probably is, but I still need to check the definition. I should also search for other literal 5s or local copies compared against MsiQueryProductState results. A test should confirm that a state of 5 sets cannotUpgrade in the QuickPrint check and that any other value leaves it unset.